The cursor update code in SGGameLogic reads tuning values through constants whose names have nothing to do with the cursor. SCROLL_EDGE_PADDING sets the velocity at which the trail starts to show. WALKINGSPEED_SLOW sets the pressed circle scale. CUTSCENE_SCROLL_VELOCITY sets the horizontal distance used for the dark-cursor check. Anyone who retunes scrolling, walking speed or cutscenes will silently change how the cursor looks. The cursor should behave exactly as it does now, but its values should stand on their own and read plainly. The comments should state those values directly.

Today the cursor code borrows three constants from unrelated systems. The trail scaler subtracts SCROLL_EDGE_PADDING from m_fCursorVelocity and divides by 48. A press sets m_fCurrentScaleFactor to WALKINGSPEED_SLOW. The dark-mode cursor check, while the companion is active, compares Mathf.Abs(fPositionX) against CUTSCENE_SCROLL_VELOCITY. The same pattern shows up elsewhere in SGGameLogic: the fire and key lerps use SCROLL_EDGE_PADDING as a smoothing rate, WALKINGSPEED_SLOW is a clamp bound, and BASE_TIME_BETWEEN_STEPSOUNDS is a shake range. The values happened to match, so the code reused the names. That ties cursor visuals to scroll, walking and cutscene tuning, and the comments read as if those concepts matter to the cursor.

I could invent dedicated cursor constants. But each use is a single local tuning number, and the other partial-class files are being changed the same way, to inline literals. So I inline 24, 0.7 and 256 here, which keeps behaviour identical as long as these are the constants' current values. I need to confirm that before editing, because that assumption is the whole point. The comments get rewritten to state the numbers, so they stop pointing at the old names. I don't touch the clamps, the 48 divisor or the 2-per-second regrowth.

The edge cases are type and comparison exactness. The literals are floats (24f, 0.7f, 256f), so the arithmetic and the strict greater-than check stay as they are. Once every file is converted, I should search for any remaining uses of these constants. If none remain, they may be removable, though that is a separate decision. A test should pin down three things: the trail alpha is zero at velocity 24 and full at 72, the circle scale is 0.7 on press, and the dark cursor is considered only beyond |x| 256 while the companion is active.